When an inspection attachment fails to upload, its metadata row has already been saved on the server. It stays there, and the attachment count then includes a file that was never sent. A failed upload should leave no orphaned attachment record behind.

Right now the attachment row in dt文件 is saved first, and then WebClient.UploadFile sends the bytes to AcceptPhotos.aspx. The existing comment says so. If the upload throws, the catch block only shows the "文件上传失败！" message box. The committed row stays behind, and the count is refreshed as if the file existed. The cause is ordering. The ID in the upload query comes from dr.文件ID, which is probably assigned when the row is saved, so I can't just upload first.

Instead, in the catch I undo the save. I call dr.Delete(), push dt文件.GetChanges() through SaveAttachments again, and call AcceptChanges only when the service returns "OK". That way the table and the server stay in step. If the delete save fails, the row stays marked deleted locally, and the server row probably remains. That case needs a look. I also reword the comment to match.

A test should make UploadFile throw. It should then check that no attachment row exists on the server and that the refreshed count is unchanged.